Some of the interpreter's built-in functions are hard to read. Variable names are unclear, and the colour-reading code is buried under redundant casts. I want them easier to follow and maintain without changing any behaviour, so that a colour read can still be passed straight back to light_on.

Two spots in this file bother me. The string-to-char-array builtin pops a TwlString and stores its value in a local called runText. The name suggests something it isn't: it is just the string's text. So I'll rename it to text, and the loop that builds TwlChar entries stays as it is. The colour-read builtin packs R, G and B into 0xBBGGRR through a pile of nested byte and int casts. The channels of System.Windows.Media.Color are already bytes, and C# promotes them to int for both shift and bitwise-or. So color.R | (color.G << 8) | (color.B << 16) gives the identical int. The largest term is 0xFF0000, so there is no sign or overflow edge to worry about.

I'm not changing the packing order. The comment ties it to light_on's layout, and keeping that round-trip intact is the point. The same kind of tidy-up, meaning meaningful names and dropping no-op casts, probably belongs in the loader and display builtins too. A test should read a pixel of known colour, check that the pushed TwlInt equals B<<16 | G<<8 | R, and check that feeding it back into light_on reproduces the colour.